The order extension methods that store and read the discount SailPlay expected to apply are misspelled "Excepted" instead of "Expected". This includes the getter, the setter, the "missing" check and their private key constant. Callers and the guest screen model carry the same typo. Readers are misled, and the names don't match the attribute they feed, ExpectedDiscountMissing. Please correct the spelling in code identifiers throughout. Nothing stored or sent may change: orders already saved with this data must still read back, and the guest screen must still get the same JSON field.

Today the extension class keeps the expected SailPlay discount in order external data under the key "ExceptedDiscount". GetExceptedDiscount parses that value with the invariant culture, or returns null. SetExceptedDiscount writes it. GetExceptedDiscountMissingAttribute compares the value with discountService.GetOrderDiscount and returns null when nothing is stored. The meaning is right and only the spelling is wrong. The mistake has spread to the service that sets the value after cart calculation, to the attribute builders, to a test, and to the guest screen context model property.

I'm renaming the methods, the constant and the local variable to "Expected", but I'm deliberately keeping the string value of the key as "ExceptedDiscount". That value is persisted with orders. Changing it would make GetExpectedDiscount return null for orders written before the update, and ExpectedDiscountMissing would quietly become null for them in the per-order attributes and true in the aggregated ones. For the same reason, the guest screen model's property is renamed, but its JsonProperty stays "exceptedDiscount", so the wire format for the screen client doesn't change. The const name and its value will then look inconsistent. That's acceptable, and a short comment might help.

Every call site has to move with the rename: the aggregated attributes that sum discounts across orders and read from the first one, the two per-order attribute builders, the discount-setting service, GuestScreenContextService and the existing test. While I'm in the event handler I'll also fix the nearby parameter-name typos, vieManager and oprenerationContext. The rest of the project still needs a search for leftover "Excepted" identifiers. The test should confirm that the stored value still round-trips through the key. Ideally it would also check that data saved under "ExceptedDiscount" reads back, and that the guest screen JSON still uses "exceptedDiscount".